When the game restarts, a saved account that has a remembered password counts as signed in and greets the player by name. It never actually signed in with the server. It should show as not signed in until the player signs in through the account panel. Guest accounts should still count as guest sign-ins.

Right now GetGameAccount sets nType to GuestType for a temp account. For any other account with a non-empty Password it sets nType to SelsatixType. So a remembered password, or any stored password, makes the account look signed in when it is loaded or picked from the account list, without any check against the server. A player could then pass Start without signing in. I'm removing the password branch so that only temp accounts get a type here. Every other account keeps its unsigned type, probably -1, which the login tests check for. Its sign-in then has to come from the account panel.

The tests need reworking. Some of them set CurrentAccount by hand, and a saved-accounts helper should replace that. The remembered-account restart test should now expect "Not signed in". It should also check that Start opens the "Sign in" panel with that account still current. Picking a saved account from the list should likewise show "Not signed in".